When the program runs on Mono, the colour tint that is blended into the map lands in the wrong place. On Windows the tinted tile appears at its intended offset, but under Mono's libgdiplus the multiplied pixels end up somewhere else on the map, so the highlighted areas do not match what they mark. The tint should appear at the correct offset on every platform, so the map reads the same everywhere.

BlendImagesByMultiplication takes the map (src), which it changes in place, and a solid tint tile (dest), which it only reads. It multiplies the tile into the map at offset_x and offset_y. Right now it locks only the sub-rectangle of src at that offset, sized to dest, and indexes into the locked buffer from zero with src_data.Stride * y + x * 4. That works on .NET. Mono's libgdiplus, though, writes a locked sub-rectangle back to the wrong place when it is unlocked, so the blended pixels land away from the offset.

Rather than fight the sub-rectangle lock, I will lock the whole of src, from 0,0 to its full width and height, in ReadWrite mode, and move the offset into the index math: src_pos becomes Stride * (offset_y + y) + (offset_x + x) * 4. Stride still handles row padding, and dest indexing stays as it is. Locking the full bitmap costs a little more, but the write-back is then unambiguous on both runtimes. One side effect: out-of-range offsets no longer make LockBits throw. They would index past the buffer instead, so the requirement that the tile lie inside src now rests on the callers, and the doc comment needs updating to say why the whole bitmap is locked. A test should blend a tile at a nonzero offset into a larger map and check that only the pixels in that rectangle change, and by the expected amounts. Ideally it also runs under Mono.